The game no longer builds against the current XNA framework. It still uses the old transparent color constant, which XNA 4.0 removed, and fully qualifies the old Graphics-namespace color type in places. The status bar and other invisible helper shapes need to compile and stay invisible.

Right now the StatusBar default constructor zeroes the total, makes an empty remaining rectangle, and paints both barTotal and barRemaining with Color.TransparentWhite for their center and outside colors. The same constant shows up in the player and enemy bounding circles and in the placeholder hp bar on enemies. XNA 4.0 dropped TransparentWhite, and Color moved out of the Graphics namespace into Microsoft.Xna.Framework, so these references fail to compile. That is also why one enemy's fully qualified Graphics.Color.Red and GreenYellow have to become plain Color.

I'm replacing each use with Color.Transparent, the 4.0 equivalent. A custom color with zero alpha would also hide things, but the built-in constant keeps the intent obvious. Because 4.0 colors are premultiplied, fully transparent still draws nothing, so the bars and circles should stay invisible. A check should confirm that a default StatusBar and the enemy placeholder bar render nothing. The remaining uses and using directives across the project still need a look.